When a report refresh is cancelled or fails, the screen still says the data loaded. A failure in the worker is never reported, so the user sees no error. If the refresh fails before the background work starts, Actualizar stays disabled for good. On the other screen, SQL errors are only written to the log and never shown to the user. "Eliminar esta columna" should also behave sensibly when the grid has no rows. Cancelled and failed refreshes need an honest status and a visible error, and the screen must stay usable afterwards.

The completion handler reads ClassOnGuardEnvironment.cuenta_eventos after the worker ends. It never looks at e.Error or e.Cancelled, so a cancelled or failed run lands in the same handler and the status text reports a normal load. I will check e.Error first. If it is set, the handler sets lblEstado to "Error al actualizar." and shows "Error al actualizar: " plus the message. If e.Cancelled is set, the status becomes "Cancelado." with no message box. The branch that fills the grids only runs when neither holds, so the old grids stay untouched. A try/catch inside the worker is the alternative the code suggests, but that would hide the failure from RunWorkerCompleted. Letting the exception reach e.Error keeps one place for the decision.

The synchronous catch in the refresh click handler shows a message but leaves lblCancelar visible and both btnActualizar and actualizarReporteToolStripMenuItem disabled. Nothing was started at that point, so it has to restore the three controls itself. On the other refresh path, SqlException and ArgumentOutOfRangeException are only passed to Wln. I will also show them, with the prefixes "Error SQL: " and "Error: ". The two SQL runner methods never close their SqlDataReader, so after an exception the connection may stay busy for the next command. I will close the reader in a finally block. The handler for eliminarEstaColumnaToolStripMenuItem_Click still needs a look at how it finds the clicked column when the grid has no rows.

For tests, the cancel case needs a load that is still running when lblCancelar_Click arrives. I will seed about 20000 events in one recursive insert, click Actualizar, click Cancelar right away, and wait until btnActualizar is enabled again. The test then asserts "Cancelado." in lblEstado and an empty message list. A normal refresh after that must still yield the two summary rows, which shows the cancel left no broken state behind. Dropping EVENTYPE should produce exactly one message starting with "Error al actualizar: " and mentioning the missing table. Dropping UDFEMP as well probably fails before the worker starts. That makes a second message naming UDFEMP, and the wait inside Actualizar only returns if the buttons come back, so it also pins down the re-enabling.

On the second screen, dropping EVENTYPE should give a single message starting with "Error SQL: ". For the column menu, the test clears the rows, invokes the delete again, and asserts the count stays at 18.